The BePro document form no longer builds. It uses engineering node type names that the shared library no longer has, such as the old collect/project names. It also declares fields that another part of the same form class already declares. The project needs to compile again against the current node types, with root and unit nodes behaving as before.

Separately, when no quota book is allowed, the quota table is empty and opening the form throws. In that case the form should open normally with no quota selected.

The form branches on the type of the loaded node in several places: closing, Save, the combine refresh path, the combine tab's Selecting handler, and the helper that collects unit nodes. It still tests EngineeringType.Collect and EngineeringType.Project. The enum now uses Root, Dxgc and Dwgc, and the sibling files are being moved to those names (DWGC to Dwgc, XMGC to Root, ApplicationType.Bepro to Be). These references will not compile. The comments tell me the meaning. The "Project" branch runs the unit-project summary, since it says "如果加载的是单位工程", so it maps to Dwgc. The "Collect" branches merge several unit combinations and disable the combine toolbar, which is project-root behaviour, so they map to Root. I keep every condition otherwise identical, including the tbpCombine tab check, the HasChanges guard before SummaryCollect, and the early return after WholeCombineReWrite.

This part of the partial class also declares foManager, foEngineeringRoot and foBeDoc. The BeDoc property right above still returns foBeDoc. If the field is declared in another part of the partial class, the duplicate stops the build. So I drop these three declarations here and leave a single declaration elsewhere. I still need to confirm that foEngineeringRoot, and not only foManager and foBeDoc, is declared exactly once across the class. Another part of BeDocForm is also dropping its copies of the fields and designer controls, so the combined set must contain each member once.

The quota combo box binds to TelneLix.QuotaLib.QuotaTable, then sets SelectedIndex to 0 without checking. When no quota book is allowed, the table is empty and setting index 0 throws. That aborts form construction. I guard the assignment on cmbDedh.Items.Count > 0 rather than catching the exception. An empty list is a legitimate state, and with the guard SelectedValue simply stays null. The load path in another file has a matching Items.Count guard before it forces index 0 for a new root in a Temp folder. That guard keeps the document's Dedh value unchanged when there is nothing to choose. Other readers of cmbDedh.SelectedValue probably need a look to make sure they tolerate null, as that load path already does.

I choose the renames by meaning, not by spelling. Switching Collect to Root and Project to Dwgc changes no behaviour as long as the old names meant those levels. The BelteVia files map differently: "Project" becomes Root there while "DanWei" becomes Dwgc. So I trust the comments here over a literal rename. The comment about combine tools still says "collect nodes", and it may be worth rewording.

A test should open the form against an empty quota table and expect no exception and a null selection. With a non-empty table, the first quota should still be selected. With a unit (Dwgc) node loaded, the combine refresh should summarise only when the document has changes. With a Root node on the combine tab, Save should refocus tvwCombine first, and the combine tab should disable tlsCombine and merge the combinations. The unit-node helper should list Dwgc nodes other than the current Gcid. The solution should also build cleanly.